In MatchMaker, the logic that swaps two grid cells is written out by hand in more than one place. Exchange does it, and the hint search does it twice more: once to try a move and once to undo it. The copies should share one implementation so they cannot drift apart. Game behaviour must stay exactly as it is.

Right now Exchange swaps cells[ax, ay] and cells[bx, by] through a temporary Coin and then calls SetTargetPosition on both so they animate to their new slots. The move-search loop repeats the same three-line swap inline to test a candidate move with FindLines. It then reverses the swap by hand, writing the two assignments in a different order. Those inline copies are easy to get wrong. I want the bare array swap in its own private method that takes two coordinate pairs. Exchange will call it and then set the target positions, and the search will call it before and after FindLines. Because a swap undoes itself, calling it twice restores the grid.

The search must not set target positions, because that would visibly move coins during a dry run. That is why the animation step stays in Exchange and out of the shared swap. The local `a` in the search still has to hold the original coin at (x, y) for the line.Contains(a) check. It keeps doing that, since it is read before the first swap. A test should confirm that the hint search leaves the grid unchanged and that every coin's target position stays where it was.